A level's ambient music keeps playing on its own and ignores the mission. It should start when the mission runs, pause and resume with the pause menu, follow the pause menu's music volume slider, and stop when the mission restarts or returns to the campaign.

Right now the presenter builds a GameSettings object for the pause menu's settings tab. It attaches the view, initialises it, and hooks MusicVolumeChanged so that it sets the audio manager's MusicVolume. Then it keeps the object only in a local variable, so nothing outside the presenter can listen when the slider moves. The mission needs to push the new volume into the level's ambient music, so the presenter has to expose that same instance. I'll add a public GameSettings property with a private setter, next to PauseMenuView, and assign it right after creating the object. Building a second GameSettings in the mission would be wrong, because it would not be the one the slider drives.

On the mission side, Start looks up the scene's music object. If it is present, Start wires its play, pause and resume to the mission's Ran, Paused and Resumed events. It also subscribes to Presenter.GameSettings.MusicVolumeChanged, and music is stopped before restarting or returning to the campaign. The scene may have no music at all, so every use is guarded by a null check. The presenter has to assign the property before the mission's Start reads it, which probably holds because setup happens earlier. The test should pin down that the music pauses and resumes, that it takes a slider value of 0.25, and that it stops when a defeat restarts the mission.